When the menu opens with saved sound settings, the wrong toggle shows as off. Muting sound effects unchecks the music toggle, and muting music unchecks the effects toggle. Each saved setting should come back on its own toggle. The menu should also log whether the player is signed in after every login attempt, including failed ones.

In Start, MenuLogic reads MuteSFX and MuteMusic from PlayerPrefs and mutes the matching audio through AudioManager. For the toggles it deliberately crosses the fields: MuteSFX turns off TMusic and MuteMusic turns off TSoundFX. A comment justifies this by saying each field must point at the toggle bound to the other setting's handler. The tests expect the plain mapping. With MuteSFX saved, TSoundFX must be off and TMusic on. After muting music through ToggleMusic and reloading, TMusic must be off and TSoundFX on. So I'll point each setting at its own toggle and drop the comment. Setting isOn can fire the toggle's change handler, so whether ToggleMusic and the effects handler still cross over probably needs a look. A test should cover both prefs, singly and across a reload.

For sign-in, the delayed login already runs from Start. I'll attach a handler to SocialController.Data before starting that coroutine, so the first attempt is not missed. The field is named elements, which is unclear. The handler only logs Data.connected, because it is called after failed attempts too.